ERXInterchange and its dictionary and collection classes still derive from the NGWebObject, NGWebDictionary and NGWebArrayList types under GalraNo.NextMD. Those base types are now referenced from GalraNo.GaldaRel, so these classes no longer line up with the rest of the code and likely fail to build. They should inherit from the GaldaRel versions.

Today ERXInterchange derives from GalraNo.NextMD.NGWebObject. ERXInterchangeDictionary and ERXInterchangeCollection derive from the NextMD NGWebDictionary<ERXInterchange> and NGWebArrayList<ERXInterchange>. Other code is moving to GalraNo.GaldaRel for these bases. ClearingHouse in the same GalraNo.LanteTo namespace is going to GaldaRel.NGWebObject, and SaveLastRunTime takes a GaldaRel NGWebObject user. If this class keeps the NextMD base, ERXInterchange objects probably won't fit where GaldaRel types are expected. The fix is to point all three base-class references at GalraNo.GaldaRel with fully qualified names. I'm not adding a using alias, because the file already qualifies these names.

The move is not a blanket NextMD→GaldaRel rename. ClientDatabaseConnection is going the other way, so I'll change only the NGWeb base types here. I still need to check that the GaldaRel bases offer the same virtual members these classes override and the same SQL-region conventions. A build, plus a test that loads and saves an ERXInterchange by CLEARINGHOUSE_ID through the new base, should show that the string fields still round-trip exactly as held.